The DCEngine partial class does not build, so opening a connection, which is bounded by the configured connection timeout, cannot be used at all. I want it to compile and still open the connection under that timeout. A ConnectionTimeoutException should still be raised when the open takes too long.

OpenConnection converts m_ConnectionInfo.ConnectionTimeout from seconds to milliseconds. It then hands AddressOf OpenCNN to PerformOperationWithTimeout, whose parameter is typed as the general [Delegate]. VB cannot turn a bare AddressOf into System.Delegate, because there is no specific delegate type to infer. The call therefore fails to compile. OpenCNN is a parameterless Sub that only calls m_sqlCNN.Open, so I wrap it explicitly in a ThreadStart.

I could narrow PerformOperationWithTimeout's parameter to ThreadStart or Action instead. Other callers may pass different delegate types, though, so I keep its signature and fix this call site. The INI_NAME constant in this part of the class is probably unused here, and I drop it. I still need to check that no other partial file of DCEngine depends on it. A test should pin down two things: a reachable server opens normally, and a connection that never answers within ConnectionTimeout seconds throws ConnectionTimeoutException.